The business-log query component is exposed as `UCParkBllLgos` with a method `GetLosg`. Both names are misspelled versions of "Logs", which makes the API confusing to find, read and search. The type should be `UCParkBllLogs` and the method `GetLogs`, with the same behaviour, and every caller, including the tests, should use the corrected names.

`UCParkBllLgos.GetLosg(plate, date, type)` returns the business-log text for a plate on a given day. The type argument is an index: the tests pass 0 and 1, and the main view passes the selected log type. The cashier tests resolve this type to assert that an entry shows up in type 0 logs and that type 1 stays empty, or that "当面付失败" is logged after a failed face-pay. The main view's `QueryBllLogs` resolves it through `EnvironmentInfo.Dependency.ResolveType` to fill `m_result`.

I'm renaming the class and the method rather than adding correctly spelled wrappers, because aliases would leave the misspelling around for good. The calls are resolved by type, so I still need to check the dependency registration and the class's own file for any references by name. A rename tool should catch these, but a plain text search for "Lgos" and "Losg" afterwards is worth doing. Behaviour does not change, so the existing assertions stay as they are. The tests only need to build against the new names and keep passing, which shows the renamed component still resolves and returns the same log content.